When an augmented item has no stored placement parameters, the model viewer (and the scene placement) should fall back to identity rotation and scale. Today they only fall back when the lookup returns nothing at all. When it returns a record with empty fields, the model is set up from blank values. That record with empty fields is what the lookup gives when no row matches.

In OrbitMouseC, the start routine calls dbCtrl.SelectParametros with the "Aumendato" key from PlayerPrefs. It only builds a default AumParam (rot "0;0;0" and the rest) when the result is null. SelectParametros hands back an object with empty fields when no row matches, not null. So the fallback never triggers in that case, and the later code parses a missing sca and other fields. I'll treat a missing sca as "no stored parameters" as well. Scale is the field the placement can least do without, and checking that one field keeps the condition simple. I could change SelectParametros to return null instead, but that is probably relied on elsewhere, so I'm leaving it alone.

EsceneManager has the same null-only guard, so it needs the same condition. The comment should also say that version 0 still counts as 2. A test should open the model viewer for an item with no parameter row and check that the identity rotation and scale are applied, with no failure from the empty fields.